The hero-soul exchange is now driven through to an accepted trade on the first hero's advance page. That leaves nothing covering the decline path, which should still close the dialog without spending anything. The second hero's test already opens that hero's detail window. It should also check that the soul button there offers ten of that hero's stones for ten souls, and decline the offer.

In the first hero's advance test, the soul button's dialog is no longer declined. The account's hero souls (item 864) are topped up to exactly ten and btn1 is clicked. The test then expects twenty stones of item 100001, no souls left, and ten stones after the upgrade. So the decline branch (btn0) has lost its only check. The second hero's test already opens HeroListWindow, picks E_2 and waits for the attack value in HeroDetailWindow. That makes it the natural place to put the decline back, for HeroSoul 2 this time.

From the detail window I open the advance page with m_AdvanceBtn and press page + m_HeroSoulBtn. I wait for the MsgDisplay dialog text to contain "Use 10 hero souls for 10 soul stones of ". I leave the hero's name off because I don't want to hard-code it here. I pause briefly, as the first test does, then click btn0 and only check that the reply starts with "clicked ". Finally I close UpGradeWindow through mBtnMainClose before the existing closes of the detail and list windows. Without that step, HeroDetailWindow/DefaultCloseButton probably cannot be reached.